When a PDF-mode search request fails partway, for example because the search or the XML processing throws, the server stays in PDF mode. Every later request then behaves wrongly. The earlier PDF mode setting should always be restored once this request finishes, whether it succeeds or fails.

In this case branch I save Settings.IsPdfMode into previousPdfMode, switch it on, set Outputmode to 1, and call SearchIndexer.RunFilteredSearch. I then build an XmlDocument and append the Subject, EMail and g10_props elements. The flag goes back to its saved value only as the last statement before the break. If anything in between throws, whether the search call, loading or reading the XML, or the escaping helpers, the restore never runs. Settings looks like shared state, so the server probably keeps answering in PDF mode after that one bad request.

The fix is to wrap everything after the assignment in a try and move the restore into a finally. Resetting inside a catch would swallow or change error handling I don't want to touch. A finally keeps the exception propagating as before. A test should make the filtered search throw in PDF mode and then assert that IsPdfMode equals its value from before the request. It should also confirm that a successful request still leaves the flag unchanged.